Certificate issuance to the token often reports success when it has actually failed. A PKCS#10 request that is too short to be real, a certificate that never arrives from the CA, or a write to the token that fails all still come back as result 1. Failures inside the background write step are not recorded, so the caller cannot tell what went wrong. Repeated runs also seem to fire the write step more than once. Each failure should return its own result code, keep a readable error message, and be logged, so that users and support see the real outcome.

At present, once the PKCS#10 is built and the write timer has been polled to completion, the function returns result = 1 no matter what happened while it waited. The timer callback that writes the certificate does call ModelError.GetDetailMessage on failure, but it throws the returned text away, and its catch block swallows the exception without logging it. The caller therefore has nothing to check. The V4 path with a request id has the same flaw. It returns whatever result held before the wait, even when NewCertificationV4.cer never appeared in the directory. The related path in the other flow has it too: it returns 1 when the request is too short and ignores what InstantCer returns.

The duplicate writes come from the timer subscriptions. The request-id path attaches an anonymous lambda to myTimer.Tick and never detaches it, and the other path never removes WriteCertToToken. Each new run adds one more handler, so a single tick can start several writes. I will store the lambda in a local EventHandler so I can detach it after the wait loop exits, and I will detach WriteCertToToken in the same way. That is simpler than rebuilding the timer. It also keeps the current polling design, which I am not changing here.

For the outcome I will use Config.msgErrorCreateToken as the channel. The code already resets it to "" before the wait, so the callback can assign the GetDetailMessage text on failure, and in the catch it can log through cGlobal.writeLog and store message 5. After the loop, result becomes 7 when p10 is no longer than 50 characters, 1 when the message is still empty, and 2 otherwise. On success I will call ModelError.Getlogmessage(1) in place of GetDetailMessage(1), probably so a success only gets logged rather than treated like an error detail. The earlier check pkcs10 == "" should use the same rule, Length <= 50, that the other flow already uses, because a short non-empty string is just as unusable. The request-id path returns 8 when the certificate file is missing after the wait. In the other flow, a short request should return 7, and a failed InstantCer (anything other than "1") should return 2 before the error entry is deleted and success is logged.

There is one edge case in the error handler. It sets myTimer.Enabled = true before calling MessageBox.Show, so the timer can tick again while the modal dialog is still open. I will move the re-enable to after the dialog closes. I also need to store the public key handle, its attributes and its object size in _pubKeyInfo in both flows, because other code probably reads it later. That still needs a check. In the token version table, the v4 DLL is listed under the name "Garrotia-CA CSP V1.0", and I will correct it to "V4.0".

Tests should cover these cases. A request of 50 characters or fewer returns 7. A write that leaves Config.msgErrorCreateToken set returns 2. A missing NewCertificationV4.cer returns 8. A clean run returns 1. Running twice in a row fires exactly one write per tick. An exception in the callback is logged and ends with a non-success code.